The ChaCha20-Poly1305 AEAD transform still depends on the older span wrapper, the pinned buffer state, the authenticated-algorithm base class and its interfaces, and a ChaCha20 and Poly1305 pair with helpers specific to this construction: keystream-block extraction, padded absorption, length blocks and rekeying. Those are being replaced by plainer cipher, MAC and view types that expose only raw transform and raw absorb. The transform must be moved onto them and keep producing the same ciphertext and tags for the same key, nonce and AAD, so existing messages still decrypt and verify.

Today ReinitializeIfNeeded creates or reinitializes the ChaCha20 object, pulls the first keystream block into a pinned view of m_stateBuffer through GetKeystreamBlock, and keys Poly1305 with it, either through Create or through ProcessSetKey. It then absorbs the AAD with ProcessBytes(..., true). Encrypt, DecryptAndVerify and TransformFinalBlock close the message with the authenticator's own ProcessLengths. Encrypt and DecryptAndVerify take the nonce and AAD straight from the spans' UnderlyingArray, which probably ignores any offset or length the caller set on the span.

The replacement primitives, wrgvs for the cipher and onszn for the MAC, offer less. The cipher has only a create call, a reinitialize call and a transform call. The MAC has a create call, a set-key call, a raw Process and the hash output. So I will rebuild the construction-specific parts here. For the one-time key, I clear the first KeyLength bytes of m_stateBuffer and run cssmt over them in place, which leaves the first 32 keystream bytes of block 0. That works only if every cssmt call starts at a fresh block boundary, so the data that follows begins at block 1. I need to check this against wrgvs. If it keeps its position inside a block, every ciphertext would shift and the output would no longer match. With the pinned view gone, GetPointer and CleanState go too, and Dispose keeps only the clear-and-return of the rented buffer.

I will add two private helpers named ProcessBytes and ProcessLengths, and route every ProcessBytes and ProcessLengths call through them. ProcessBytes absorbs the data and then zeros up to the next multiple of 16. ProcessLengths writes the AAD length and the data length as 64-bit little-endian values into one 16-byte block. The padding probably does what the old `true` flag did. It pads on each call, so the streaming path in TransformBlock is only correct when the chunks before the final one are multiples of 16. I still need to check whether the old behaviour was the same. I could keep a running residue instead, but first I want to confirm that the old flag did not already work that way. The MAC is now always keyed through ivfkt after creation, so the first message and later messages share one path.

For the one-shot calls I will copy the nonce and AAD out of the views with ladlc instead of taking the backing arrays. That respects the view bounds and means later changes to the caller's buffer cannot affect them. The tag check moves to CryptographicOperations.FixedTimeEquals, guarded by an explicit check that the supplied tag's vczol equals TagLength. I still need to confirm that xkhth gives exactly the view's bytes and not the whole rented array, because m_tagFinal can be longer than 16.

The class drops AuthenticatedSymmetricAlgorithmBase and the ISymmetricKeyTransform and IAeadTransform interfaces, keeping only IDisposable. Anything that treated it as one of those types, such as factories, the concrete encryptor and decryptor, or callers of GetTag, Encrypt and DecryptAndVerify that pass the old span type, needs updating. The System.Buffers import is needed for ArrayPool.

Tests should use the published ChaCha20-Poly1305 vectors. Encrypt must reproduce the reference ciphertext and tag, which also shows that data starts at block 1. The tests should cover an empty AAD, an AAD and a plaintext that are not multiples of 16, DecryptAndVerify rejecting a flipped tag byte and a tag of the wrong length, and two messages on one instance with different nonces. Disposing twice should not throw.